The code that moves a corrupt store file aside as a timestamped ".corrupt-" backup exists twice, once for the installed-builds store and once for the settings store. The naming and overwrite behaviour should live in one place so the two copies cannot drift apart.

Right now LauncherInstalledBuilds and LauncherSettingsStore each build their own backup name. Each takes the file path, appends ".corrupt-" and a timestamp in the format "yyyyMMdd-HHmmss" using the invariant culture, and calls File.Move with overwrite set to true. Only the settings copy carries the comment that two failures in the same second reuse the name, so the later backup replaces the earlier. The settings store also needs the resulting name so it can log it. The installed-builds store ignores it.

I'll put one internal static helper in LauncherPaths, next to the other path logic. It does the move and returns the backup path, and I'll move the same-second note into its doc comment. Both callers keep their existing catch filters. The helper throws the same exceptions File.Move did, so their handling is unchanged. The file needs CultureInfo in scope, which may mean adding a using for System.Globalization. A test should pin down the name format, the returned path, and that an existing backup with the same name gets replaced.